The coroutine that brings an angel into the boss fight is named `AngleSpawn`, a misspelling of "angel". That is confusing beside `ActiveAngel` and the `sfx_se_angel_appear` sound, and it makes the code hard to search. The name should read as angel throughout.

In `MonsterManager`, when the boss stun ends, the code starts `HornShotSpawn` and `AngleSpawn` together. `AngleSpawn` waits 5 seconds. Then, under a condition, it plays `sfx_se_angel_appear`, calls `GameManager.Instance.ActiveAngel()`, and starts itself again. The comment confirms it is about an angel, so "Angle" is just a typo. Anyone searching for "angel" misses the method name and its call sites, and readers may think it has to do with rotation angles.

I'm renaming the method to `AngelSpawn` and updating both call sites: the start after the stun and the recursive restart inside the method. I'm not touching the timing, condition or recursion. The method is public, so other scripts or inspector-wired calls might use the old name through a string-based `StartCoroutine("AngleSpawn")`. That still needs a project-wide search before I'm done. A quick play test should show an angel still appears every 5 seconds.